The dice window scene still plays its open and close sounds through the old SystemSound enum, while other UI scenes are moving to the shared Sound.SeId effect table. It should use that table too, so UI sounds share one set of IDs and stay consistent.

Right now the dice window plays SystemSound.CatalogPop when it opens, just after SetupDiceData. On the back path it calls OnBack and then plays SystemSound.MenuHide and SystemSound.MenuClose. Scenes being converted alongside this one use a clear mapping: window-open and popup sounds become SE_100, taps and selects become SE_01, hide and cancel become SE_03, and confirm becomes SE_04. So CatalogPop maps to SE_100, and MenuHide and MenuClose both map to SE_03. I keep the explicit int cast, the 1f volume and the false flag so the call signature does not change.

Because both back sounds map to the same ID, the same effect is requested twice in a row. I still need to check whether that is intended or should become a single call. I also want to look over the other converted scenes, since at least one has a malformed AudioManager prefix left on the new IDs. A test should check which SeId each open and back action plays.